The database upgrade console's "check" mode cannot tell "no upgrade needed" apart from "the check itself failed". If reading the database state throws, for example because the connection string is wrong or the upgrade component could not be built, the console reports that no upgrade is needed and exits with 0. Scripts that rely on the exit code then skip an upgrade they cannot actually rule out. A failed check should show an error and exit with the general failure code of -1. That code is already documented for bad input, so callers can treat a failed check the same way.

Today CheckIfUpgradeDBNeeded starts with a Boolean result of false. When the IsDBUpgradeNeeded call throws, it traces the exception and returns that same false. Back in the console's Check case, false leads to the "not needed" path and g_RETVAL_CHECK_UPGRADE_NOT_NEEDED, which is 0. The constructor comment says the same thing: if building DBUpgrade fails, m_dbUpgrade stays null, and the later call throws and ends up reported as "not needed". The doc comment on the method admits that only the trace separates the two outcomes. That is the bug.

I want three outcomes, so I make the return type Boolean? and set it to null in the catch block. I could throw instead, or add an out parameter. But the method already swallows and traces its exceptions, and the upgrade path reports its own failures through return values too, so a nullable keeps the same style. In the Check case I store the result in a new local, needed, and stop reusing the shared result variable, which is a plain Boolean and cannot hold null. The local also needs a name that does not clash with anything in the other switch sections. A null result shows an error message through DBUpgConsStaticHelper.ShowErrorMessage and does not assign retVal. I expect retVal to start at -1, since the summary says every other path returns -1, but I still need to check its initial value in Main.

I also need to update the exit-code summary and the constructor and method comments so they describe the new behaviour. Any other callers of CheckIfUpgradeDBNeeded probably need a look, because a bare Boolean? no longer works as a condition. A test should make IsDBUpgradeNeeded throw, or build the console with an unusable connection string, and then assert two things: the method returns null, and the check task exits with -1 rather than 0. It should also confirm that the true and false results still map to 100 and 0.